On the monitor page, the view model's tab-change handling should run only when the user actually switches tabs. It should not run when a grid inside a tab changes its selection. The page's unload handling should still reach the view model, so that cleanup happens when the page goes away.

SelectionChanged is a bubbling routed event. Selection changes in grids hosted inside the tab control therefore arrive at the tab control's handler too, and anything bound to it would probably invoke TabSelectionChangedCommand for them as well. I am adding code-behind handlers on the page. OnTabSelectionChanged compares e.OriginalSource with sender and executes the command only when the tab control itself raised the event. OnUnloaded forwards to UnloadedCommand. Both reach the view model through DataContext as MonitorViewModel with a null-conditional, so a missing or different DataContext does nothing instead of throwing. The VELNOLOR.Charts using appears unused, so I am dropping it.

The XAML has to attach these handlers to the tab control and to the page. Whatever trigger wiring currently binds those commands probably has to go, or the commands would run twice; I still need to check it. A test should pin down two cases: changing a grid's selection inside a tab does not execute TabSelectionChangedCommand, while switching tabs executes it once.